The animation magnitude values are named inconsistently across effects: some code says Stronger, Weaker or Normal, some says Mid, and the rest says Weak or Strong. Anyone configuring or maintaining animations has to guess which spelling applies. I want one consistent Weak/Medium/Strong naming everywhere, with every animation behaving exactly as it does now.

This extension switches on Magnitude twice, and in both places it uses AnimationMagnitude.Stronger and Weaker, and the second also uses Normal. The first switch picks a per-flip duration: 800 ms for Stronger, 200 ms for Weaker, and OnceWeakMilliseconds for anything else. The second works out a repeat count by dividing Duration.TotalMilliseconds by a per-case divisor and then by 2. Nearby animations already use the other spellings: ShakeAnimation defaults to Mid, and FlickerAnimation uses Weak, Normal and Strong. The enum is probably being reduced to Weak, Medium and Strong, so every reference to the old members has to move with it, or this file stops compiling.

I am renaming the case labels and leaving the arithmetic alone. I map Stronger to Strong, Weaker to Weak and Normal to Medium, so each branch keeps its current body, and the default arm still catches any other value. The explanatory comment that says "Normal" becomes "Medium" so it matches the code. Other code that uses the enum, and anything that stores magnitudes by name, still needs a look. The BorderType and LineType renames in other files follow the same tidy-up. A test should check that each magnitude gives the same duration and repeat count as before, for example that Medium over 2000 ms gives 5 repeats.